On Mono, a form whose BindingSource is chained to another as a detail misbehaves when its list is reset. A typical case is deleting the last line of a stock adjustment sheet and then saving it. Forms that reload the sheet on PositionChanged fail or loop, because Mono raises that event on every reset. We want these forms to behave as on .NET: the sheet saves without its lines and stays current.

When a BindingSource is chained, the current code hooks its PositionChanged to a handler. If Position is below 0 and Count is above 0, that handler moves the position to row 0. This covers one Mono quirk: PositionChanged fires at -1 while a refilled list already has rows. It does not cover the wider quirk. Mono's CurrencyManager raises PositionChanged on every list reset, even when the position has not moved, whereas .NET raises it only on a real move. Any form that reloads the sheet in response gets the event again, and it fails or loops. Deleting the last line and then saving is where this shows up. Forcing row 0 doesn't help, and it may itself trigger further events.

Ignoring the event in every form would be fragile, so I filter at the source. I read the non-public onPositionChangedHandler field of BindingManagerBase on the BindingSource's CurrencyManager. In its invocation list, I wrap only the delegates whose Target is this BindingSource. The wrapper remembers the last position and forwards the event only when cm.Position differs. Other subscribers are left unwrapped. If reflection finds no field or no handler, nothing changes. The test should delete the last line, save, and check that the same SheetID stays current, that no detail rows remain, and that Quantity is 0.